The year-end adjustment tests and the deduction tests each reach the trial program's database through the Nencho module's own SQL helpers. The salary and bonus test classes keep separate copies of the same OleDb setup, each with its own copy of the Jet connection string. That means three or more places carry the database path and the workaround for building OleDb types by name. I want every form test to use one shared way to run SQL against the database and read rows back. The deduction tests' setup and assertions should keep working unchanged.

Right now the deduction test class seeds its fixture with Nencho.Exec: one employee, a December salary row and a business registration. It checks saved rows with Nencho.Query, for example the 保険料控除申告書 row for WoID 1 and the 住宅借入金特別控除 table. Nencho is a Friend module beside the year-end tests, and it holds its own 接続 constant with the Jet provider string. BonusTests has a private 接続文字列, a 新規 helper that builds OleDb types by name, and private 実行 and 読む. 給与テスト has yet another 接続文字列 and its own 接続 and 実行. The same database access lives in three shapes.

System.Data.OleDb clashes with System.Data.dll by name, so every class that needs OleDb had to repeat the Activator trick against the program assembly. The fix I want is to hoist that into FormTest, which all these fixtures inherit from. This class already uses OpenForm, Pump and Answers from FormTest. FormTest will own a Protected 接続文字列, a Protected Shared 新規, and Protected 実行 and 読む, both taking an optional ParamArray of values for ? placeholders. That is a superset of what each copy did. Nencho could have grown into the single home instead, but it is a module tied to the year-end tests, so it cannot give protected members to the class hierarchy. It would also leave 給与テスト and BonusTests on their own copies. Putting the helpers on the base class removes the duplicates in one place.

In this file the change is then mechanical. Each Nencho.Exec becomes 実行 and each Nencho.Query becomes 読む. Nencho.年 and Nencho.Click stay, because they are about the date label and clicking panels, not about the database. Once the year-end tests switch over the same way, Nencho's 接続 constant goes away. Its Exec and Query probably go with it, and I need to check that no other caller is left. 給与テスト keeps its 値 helper but builds its connection through the inherited 新規 and 接続文字列. BonusTests loses its private copies outright.

The edge cases are small. These calls pass no parameters, so the ParamArray is empty and the SQL runs as is. The queries build their own string concatenation with Nencho.年, as before. 読む returns a DataTable filled by a data adapter, and that adapter opens and closes the connection itself. The assertions here read rows by index and use Rows.Count, so the return type needs to support the same access the old Query result did. I'll confirm that at compile time. FormTest names DbConnection and DbDataAdapter through Common., so it needs the System.Data import in place.

No new test is needed. The existing deduction tests are the check: the 一人 setup must still seed the database, the 40000 value in column ト must still be read back, and the housing-loan cases must still see one row with 控除限度額1 of 200000, or zero rows after the two validation messages. If they all pass through the shared helpers, the consolidation holds.